Code that calls MessageReplace with a resource manager, a message and the %1..%n field strings passed one by one (the way 006 calls it) does not compile today. The existing overload takes those strings as a single array. Callers should be able to pass the fields individually and get the same substituted message.

MIUtils already has a MessageReplace that takes a ResourceManager, a message key and the replacement strings for %1 .. %n. Call sites written in the style 006 uses pass each field as its own argument, so they need an overload that accepts them separately. I don't want to change the existing overload, because other callers probably pass a real array. It is safest to add a thin overload that collects the strings into an array and delegates. All lookup and substitution logic then stays in one place.

Overload resolution is the delicate part. If the new overload only took a ParamArray of strings, a call with an explicit String() argument could be ambiguous. So I require the first field as its own parameter and make the rest a ParamArray. That way a single array argument still binds to the existing overload. The new one prepends sFld1 to sFldRest with Concat and ToArray, which needs System.Linq to be reachable in this file, so I still need to check that import. An empty rest must yield just the one-element array. A test should confirm that one, two and three separate strings give the same result as the equivalent array call, and that an explicit array call still resolves as before.